When the server renames a monument, a client that has the monument list open only learns its copy is outdated. It keeps showing the old name until something requests the list again. A client with the list open should fetch the fresh list on its own, so the names it shows stay correct.

Today the sync test shows the gap. After the server renames the monument to "Fjord" and steps the game, the client's MonumentSync.IsCurrent is false and GetName still returns "Lake". Only an explicit MonumentSync.Request() brings the new name. The client is told its list is stale, but nobody acts on that, even when the player is looking at the list. I want the stale notice to trigger a re-request on its own, but only while the teleport list is open. A client with no list open has nothing on screen to go stale, so sending requests there would only add traffic. That condition probably sits in the client handler for the outdated notice, and it needs a look to confirm.

The test needs to open the list first, through World.Use(), before the rename. After the same 40-step window it should assert that IsCurrent is true and the name is "Fjord", with no manual Request. Then MonumentTeleport.CloseList() resets the state, so the destruction part that follows runs the way it did before.